Several list view models each keep their own private reload counter. Each uses it the same way so that a slow, stale reload cannot overwrite Rows after a newer one has started. The duplication is error-prone, and new list pages may forget it. I want this "latest reload wins" guard shared in one place so every list behaves consistently.

Today each list view model, such as DocumentListViewModel, ClientListViewModel and ContractListViewModel, declares an `_reloadVersion` int. Each reload bumps it at the start, captures the value, awaits its searches and lookups, then compares the captured value with the field before clearing and refilling Rows. The pattern is identical everywhere, and it is copied with the same doc comment each time. All of these classes derive from ViewModelBase, so the natural home is a protected helper there. It starts a reload and hands back a check that answers whether this reload is still the latest. That keeps the call sites to two short lines and hides the counter. A bare shared field would still leave every class doing the compare by hand.

Behaviour must not change. The check goes after all awaits and before Rows.Clear, so old rows stay visible until fresh data arrives. The counter probably needs only UI-thread access, as now. Because it is one counter per view-model instance, separate pages do not interfere with each other. A test should start two overlapping reloads and let the first finish last. Rows should then reflect only the second.